Energy is spent as soon as the finish button appears on the balloon map, even if the player never moves on to the next map. Energy should only be spent when the player actually advances. Until then, the game should only check that they have enough.

Right now ShowFinishButton calls Rewards.Instance.ConsumeEnergy with the current map's energy cost. That call is used as the condition for showing BlockedShadow and SuccessButton. So merely showing the option to finish deducts energy. If the player backs out, or the button is shown again, energy is lost without any progress. Spending should happen at the point of advancing, in the method that checks maps[CurrentSavedMap].next and calls SetCurrentMap.

I'll change ShowFinishButton to compare SaveController.Instance.Energy against the map's energy requirement, using greater-or-equal. Then I'll call ConsumeEnergy in the advance path before SetCurrentMap, so the deduction is stored by the SaveObject call that follows. ConsumeEnergy probably checks the balance itself, and its return value is ignored there. That relies on the earlier check still holding, which it should, since the button is gated on it. Still, it needs a look. When there is no next map, nothing is consumed. A test should confirm that showing the button leaves energy unchanged and that advancing reduces it by exactly the map's cost.